The workpiece-alignment dialog keeps its eleven buttons in fields named firstButton through eleventhButton. The numbers follow the dialog layout order, and the block names in the layout do not describe what each button does. To find which button moves the part to which position, a reader has to trace a block name to its field and then to its branch in the event handler. This makes the code hard to maintain and easy to wire wrongly. The fields should carry names that say which placement each button performs. The dialog's behaviour must not change.

Today the initialisation code looks up each button by its layout block name and stores it in an ordinal field: "选择原点" goes to firstButton, "点包络体外球球心" to secondButton, "点最小外圆的圆心" to thirdButton, and so on up to "确定" in eleventhButton. The lookups do not run in numeric order. thirdButton is assigned before secondButton, and ninth, eighth and tenth come out of order too. There are comments warning about this and telling the reader to match by block name and not by field number. Those comments exist only because the names carry no meaning.

The real meaning sits in the event-handler branches in the other partial file. Each branch tests `block == xxxButton`, checks that targetBody is set, and then does its own placement. Most branches end with a view refresh. The seventh branch instead ends by zooming the work view about a point. Reading those bodies gives each button's role: the top centre, the bottom centre, the four XY corners, the four edge midpoints, and a quarter turn. So I will name the fields after those roles: topCentreButton, bottomCentreButton, cornerXminYmaxButton, cornerXmaxYmaxButton, cornerXminYminButton, cornerXmaxYminButton, edgeMidYmaxButton, edgeMidXminButton, edgeMidXmaxButton, edgeMidYminButton and quarterTurnButton. I will confirm each name against its handler body while I make the change, so that no name describes the wrong corner or edge.

One alternative is to rename the layout blocks so their strings describe the behaviour. That would force a change to the dialog layout file, and the code comment notes that each string here must then be edited in step. It also risks breaking a deployed dialog. Another option is to keep the ordinals and add comments. That leaves the indirection in place. Renaming only the C# fields keeps the FindBlock strings exactly as they are and puts the meaning where readers look. With descriptive names, the two comments about field numbers versus block names become pointless, so I will drop them.

I will keep the comment about the final two lookups and reword it so it no longer depends on ordinals. It still matters: if "移动到原点V2" or "确定" is missing or has another block type, the cast throws and every later assignment in that try is skipped. The renaming does not change that ordering or that failure mode. It also does not touch alignmentGroup, faceCollector or selectObject, which already have usable names.

Because the class is partial, every use of the old fields must be renamed in the same change. That includes at least the chain of `block == ...` comparisons in the update handler. I will also search the rest of the project for any other reference to firstButton through eleventhButton, for example in enable or visibility logic. Any reference I miss will fail to compile, which is a useful check. The real risk is subtler: a field renamed to the wrong semantic name would still compile but mislead readers. So each block-name string must keep routing to the same branch body it reached before.

A test should pin down exactly that mapping. For each of the eleven block names, it should check that the same handler body runs as before: "选择原点" still gives the top-centre placement, "确定坐标方向" still gives the quarter turn with the zoom, and so on. It should also confirm that no button acts while targetBody is null.